The creator hub template service (template list, template detail, and the other template list lookup, plus applying a template to a page) passes its query and its page-replacement option under the request layer's own names. Other callers use different names for the same things. The template service should state them in its own terms: the query as a query parameter, and the page replacement as converting the template's child elements. What goes over the wire and what lands in the page must not change.

Today the three lookups call `CloudPlatformClient.ForNode(node).GetAsync<...>` and pass their dictionary as `parameters:`. Apply calls `_sceneCore.ReplacePageContent` with `regenerateWidgetUuids: true`. I want these calls to read as the template service's intent: `queryParam:` for the query, and `convertChildTemplates: true` for the replacement. Converting the template's children into the page is why they get fresh widget uuids.

I won't rename anything on `ICloudApisRequest` or `ITemplateSceneCore`. Instead, thin extension methods accept the alternate names and forward to the real ones. `GetAsync` forwards `query ?? queryParam` into `parameters`. `ReplacePageContent` passes `convertChildTemplates` into `regenerateWidgetUuids`. The instance methods probably have no `queryParam` or `convertChildTemplates` parameter, so the named argument should bind the call to the extension; that still needs a check. A null dictionary still reaches `parameters` as null. The 401 handling and the "replace_failed" path stay as they are. The in-memory `playList` change before `UpdatePlayList` also stays as it is. Tests should cover three things: each lookup sends the same query it sent before, applying a template still regenerates widget uuids on the replaced page, and a 401 still sets `IsUnauthorized`.